The wizard pages and other views still log through the mixed-case LogLevel members (Info, Error, Debug). The logging level names now use all-caps spelling, so these call sites no longer match it. Every caller should use the upper-case level names so the UI code builds against the logging library and log output is unchanged.

In this wizard page class, the catch blocks call Log.LogMessage with LogLevel.Error. The line that reports the PD Merge directory, Constants.PDMERGE_DIR, is logged at LogLevel.Info. The LogLevel enum probably now spells its members in upper case (INFO, ERROR, DEBUG). That is why every reference has to follow it. This page does not change any behaviour. It only renames which member each existing call refers to: Error becomes ERROR and Info becomes INFO. The messages, format strings, arguments and severity stay the same.

I could add aliases in the enum so the old spelling keeps working. But the other views are being moved to the new names at the same time, including the tree view model, the logging-settings dialog that calls SetLoggingLevel, and the resource discovery launcher. Moving everything to one spelling is cleaner than keeping two. Other callers outside these files still need a look, which a project-wide search for the old member names would cover. A compile is the main check here. A quick smoke test would also help: it should confirm that the exception path still writes an error entry, and that the directory line still appears at info level.